Several exported case records come out wrong. When the cause of action already ends in "案", the case name gets a second "案". Handling officers 赵一、钱二 map to the wrong ID pair, 0000001,0000003 instead of 0000001,0000002. The simple-procedure party mapper always labels the card type "身份证" and uses the ID-card number even for companies. Building a party name throws when an individual has no shop name. The fertilizer-registration cause of action needs a legal basis. The export must carry correct names, IDs, card-type codes and legal bases, and malformed records must not crash it.

The test file pins several mapping rules that the builders currently get wrong. In the acceptance node and the ratify node, CASENAME is built as CheckIsEmpty(AY) + "案". Our general-procedure fixture's AY already ends in "案", so the ratify node produces "经营假农药案案", and the test currently asserts that doubled form. I want to trim trailing "案" from AY before appending one. That covers inputs with and without the suffix, and it is simpler than checking EndsWith in each builder. I still need to look at whether other builders concatenate AY + "案" the same way.

The officer-ID lookup is a hard-coded chain of string comparisons on HANDLEPERSONS. The entry for "赵一、钱二" maps to "浙农业0000001,浙农业0000003". That is the same pair "赵一、孙三" gets, so it is almost certainly a copy slip. 钱二 should map to 0000002. The chain appears twice, once for the general procedure and once for the simple procedure. Both need fixing, so I'll assert both: the general fixture, and a JYCXJBXX whose ZFRY is "赵一、钱二". I'd rather replace the chain with a lookup table, but that is a larger refactor than this fix needs.

SimplePartyMapper sets USERCARDTYPE to the literal "身份证" and USERCODE to dsr.SFZ for every party. The general party mapper already emits code "31" or "53" and, for companies, a USERCODE of "9133", which looks like the business-licence number. The simple mapper should follow the same convention: "31" and SFZ when DXLB is "个人", otherwise "53" and YYZZH. So the existing simple assertion changes from "身份证" to "31". A new case with DXLB "单位" and YYZZH "9133" should yield "2", "53" and "9133". That USERTYPE of "2" for a unit is a result I expect the mapper to produce already; the test will confirm it.

The party-name helper assigns val = CheckIsEmpty(dsr.QYMDMC) but then calls dsr.QYMDMC.Trim() and dsr.QYMDMC.Contains(...) in each individual branch. When QYMDMC is null and FRFZR or JYZ is set, that dereferences null. Working on val instead removes the crash and keeps one consistent source. The new case, an individual with FRFZR "张三" and no shop name, should give "". That depends on CheckIsEmpty returning "" for a null field, while a null dsr still yields " ". Because "" is shorter than the length threshold, no bracketed name is appended. I need to check that the threshold still behaves the same for the existing inputs.

Two more expectations go into the tests. First, a general fixture built with an empty argument should give CaseObjectBuilder a POWERID of "". That guards the empty-input path, and I need to confirm what General("") actually blanks. Second, for decisions with no matching wfxwCode, the AY "销售未取得登记证的肥料产品案" should produce the LAWBASIS "《肥料登记管理办法》第二十七条第一项". That probably means adding a branch beside the existing 兽药 fallback in the penalty-decision builder.

Overall, the tests should pin the single "案" in the ratify node, and the corrected ID pair on both procedure paths. They should also pin the card-type code and code source for both individuals and units, a non-crashing blank name for an individual without a shop name, the fertilizer legal basis, and the empty POWERID. The existing assertions for 吴六、郑七 and the other officer pairs stay unchanged, so they guard against collateral damage in the lookup chain.